Task edits are not saved on their own: typing a title or description and then pausing should persist the task, as notes already do, but nothing saves it. The window's placement should also be remembered together with the monitor it was on, so the next start puts it back there even after the monitors are rearranged.

The constructor gives the note `autosave` timer a Tick handler, but not `taskAutosave`. `taskAutosave` is declared with a 500 ms interval, but nothing runs when it fires. The new task editor's `MarkTaskDirty` restarts that timer on every edit, so I hook its Tick to `SaveTaskDraft`. Unlike the note handler, mine does not stop the timer first, so I still need to check that `SaveTaskDraft` stops it. Otherwise it keeps saving every interval. `SetTaskDue` also calls `SaveTaskDraft` directly, so a later tick must not fail on a task that is no longer dirty.

For monitor placement, `AddMonitorPlacement` needs the remembered position as Left and Top. I reshape the `geometry` tuple from X, Y, Width, Height to Width, Height, Left, Top. Every place that builds or reads these tuples by position must be reordered, probably `ReadGeometry`, `RememberGeometry` and `RestoreGeometry`. `ApplySection`'s parameter becomes `refresh`, so other callers that name it need updating too.

A test should pin down that a task edit followed by a pause is persisted, and that the saved window offset is measured relative to the working area of the monitor the window is on.